In the list-to-array conversion, the flag named `isGenericList` is also set when the object only implements the non-generic `IList`, such as an `ArrayList`. The name suggests only generic lists take that path, which confuses readers. The flag should be named so it reflects any list, with behaviour left exactly as it is.

In the conversion branch, `isGenericList` starts false and is set to true in two places while looping over the object's interfaces. One is when a non-generic `System.Collections.IList` is found: it takes `Count` and an object-typed `Item` getter. The other is when `IList<>` is found: it sets `listItemType` from the generic argument and also sets `isGenerics`. The later `if` then builds the array. The existing comment already says an `ArrayList` ends up as `object[]`, so the flag really means "is some kind of list". Genericness is tracked separately by `isGenerics`. So the name is misleading.

I rename it to `isList` in its declaration, both assignments and the check, and change nothing else. The variable is local, so nothing outside this method depends on it. I am making a similar naming cleanup elsewhere, `_bCDConversionEnabled` to `_bcdConversionEnabled`, with the public `BCDConversionEnabled` property kept. Because behaviour does not change, existing conversion tests for `List<decimal>` and `ArrayList` should pass unchanged.